In the emotion particle layer updaters, the calls that scale gravity and wind into the per-frame physics context use inconsistent argument passing. One version passes plain values, another passes pointers. Every updater should pass these through one consistent by-reference form so the scaled results reliably land in the context.

Right now TransformPhysicsParameters scales gravity and wind once per frame. It calls Vector2D.Multiply with scale, environment.Gravity and context->Gravity written as plain arguments, with no in or out modifiers. The result has to be written into the PhysicsEnvironmentContext that the pointer refers to. Another updater's copy of the same method passes &context->Gravity, a pointer. That means the layer updaters disagree about how Multiply takes its destination. The form that matches the other updaters is in for the two inputs and out for the result, which writes straight into context->Gravity and context->Wind. I'll use that form here too. I won't keep a pointer overload, because the blend call in StepParticle elsewhere already uses Vector2D.Mix and is moving to in/out arguments as well. One calling convention across the updaters is easier to keep straight.

The remaining updaters that call Multiply or Mix still need a check so they all match. A test should pin down that after this method runs, context->Gravity and context->Wind hold the component-wise products of scale with environment.Gravity and environment.Wind.